Localized names in the XMC configuration code still point at the `Lantaria.Torleto.Properties.Resources` class, so they don't resolve against the XMC project's own resources. DC extraction mode names, scalar component names and validation messages should come from the XMC resources. The project should then build cleanly and show localized text.

Right now the switch in the `XmcDcExtractionMode` extension maps `ElectricalValue` and `PhysicalValue` to strings on `Lantaria.Torleto.Properties.Resources`. Unknown modes throw `NotSupportedException`. That reference is relative to the enclosing namespace and names a class that no longer seems to be where these strings belong. The XMC project has its own generated `Resources` under `ch.AlraBex.Lantaria.Xmc.Properties`, and that class is what should supply the text. Other files in this project use the same stale reference: the scalar component `Name` getters, the `WrongDataEntityType` argument exceptions, and the sensitivity and signal-origin formatting. I'm repointing all of them together. A single leftover would break the build.

I'll write the full `global::ch.AlraBex.Lantaria.Xmc.Properties.Resources` path instead of adding a using. A using could collide with other `Properties.Resources` classes reachable from the `ch.AlraBex.Lantaria` namespaces. The resource keys, for example `XmcDcExtractionMode_ElectricalValue`, have to exist in that resx, so I still need to check them. The generated class becomes `partial`, probably so hand-written members can be added. A test should check that both modes return non-empty localized text and that an undefined enum value still throws `NotSupportedException`.